The multiple-files tab has several bugs that together make it unreliable. Its output folder is never remembered between sessions, and when anything is saved it lands in the single-file tab's setting. Adding several ISO images through the file chooser can abort the whole program a little later. Deleting several selected images at once removes the wrong rows or fails partway. I want the chosen folder kept for this tab, multi-file adding to stop crashing, and deleting a multiple selection to remove exactly the selected images. Without these fixes, batch extraction is hard to use.

Saving settings is wrong in two ways. SaveAppSettings only saves when File.Exists holds for m_Entry_PathTo_Save.Text. That entry holds a folder, so the check never passes and nothing is stored. If it did pass, it would write _TabSingleFile_PathTo_Save, which is the other tab's setting. I'll test with Directory.Exists and write _TabMultipleFile_PathTo_Save. The comment already says the save depends on the text naming an existing path, so I'll only change "file" to "folder".

The crash on adding images comes from reading tOpenFileDialog.Filenames. In gtk-sharp 2.12.40 that property frees each returned name twice. The process then aborts at the next garbage collection, not at the call, which is why the fault shows up later. I can't patch the binding, so I'll P/Invoke gtk_file_chooser_get_filenames from libgtk-x11-2.0.so.0 on the dialog's Handle. I'll convert the GSList with GLib.Marshaller.ListPtrToArray<String>, with the list owned once and its elements not freed again. That gives a String[] in place of the loose Array, so the foreach over paths stays the same. I'll add a comment at the call saying why I don't use the property, so nobody "simplifies" it back. The library name ties this to the X11 GTK2 build, and that probably needs a look on other platforms.

For deletion, GetSelectedRows returns paths taken before any removal. The handler walks them from first to last, so each removed row shifts the later rows up. The next stored path then points one row too far down: it hits the wrong row, or no row at all at the end. The handler also reads the Guid from column 10 before removing the row. Walking the array from the last index down to 0 means a removal only moves rows below it, so the earlier paths remain correct. I'll extend the summary to explain this ordering.

The backend needs changes too. RemoveISO always decrements m_TotalFiles, but an unticked image was already taken off the count, so it must decrement only when the image is Active. stop_flag is cleared only after a run finishes, so a Stop with no run in progress stops the next run at once. It should be cleared at the start of the run. Tests should cover extracting after a Stop with no run, and removing an inactive image without changing what the next batch produces.